When a Woodruff key joins a shaft and a hub and keyways are cut in both, the shaft's contact results look wrong. The shaft seems to get the geometry of the part of the key that sits above the shaft keyway, which is the part that bears on the hub. The shaft should be loaded at the middle of the key, over its own contact patch, and the hub over the part above it. Otherwise the strength check for this common setup cannot be trusted.

In the Woodruff branch, the segment added to GeometryCalculatorOfKeySegment is a bottom-oriented semicircle placed at firstShaftKeywayYOffset with secondKeyYOffset. That describes the key above the shaft keyway, which is the hub's share. Yet its centre of gravity and area are written into KeyXGravityCoordinateForShaft, KeyYGravityCoordinateForShaft and KeyPressureAreaForShaft. The cone correction and the cosine projection then adjust the shaft X coordinate too. The shaft fields are probably set correctly earlier in the method and then overwritten here, and the hub fields never get this segment's values. That is a labelling mistake, not a geometry one.

The fix is to write this segment's results into the three Hub fields and to apply the cone-thickness shift and the ShaftSlopeAngle_shSA cosine projection to KeyXGravityCoordinateForHub. The geometry stays as it is. The projection sits outside the cone check, so it still applies to every binding, and with a slope of 0 it has no effect. I still need to confirm that the earlier shaft block fills in the shaft fields on its own, and whether the cone correction belongs on the shaft side as well.

The test builds a shaft and a hub as bodies of revolution, picks the woodruff type and accepts the defaults. It checks that KeywaysToCreate is Both. It then checks that CalculateForceApplicationOffsetForShaft equals KeyOffsetAgainstBase plus half of CustomDiameter to nine places, that KeyPressureAreaForShaft is positive, and that KeyXGravityCoordinateForHub lies beyond the offset.